The connector classes are full of noise that makes them harder to read and review. Timestamps are copied into a throwaway local before being stored on the status object. Locals are declared far from where they are used. Type checks are followed by redundant casts. There are parameter names like `h` and `d`, and a cleanup method has the unclear name `dtor_SharedMemoryCommunicationHandler`. I want these files tidied so each statement says directly what it does. Behaviour must stay exactly the same: same timing fields set, same queue limits, same disposal and same header-parsing results.

The socket connector's send and receive paths repeat one pattern. They take `DateTime.Now` into a local such as `start`, `end`, `time` or `startTime`, then assign that local to a field on `Status` and never use it again. `doSend`, `handleDataSent` and the receive handler all do this. The same happens in the shared-memory handler and in the connection status code. The send-queue branch is similar: it reads `_sendingInProgress` into `i`, compares it with 5 and writes back `i + 1`, all inside `lock (this._sendQueue)`. None of these locals carries meaning, so I assign `DateTime.Now` straight to the fields. Inside the lock, I compare and increment the field directly. Because the lock already covers the read and the write, the separate local adds nothing there.

Some other spots get the same treatment. In `handleDataSent`, `QueueItem item` is declared before the lock but only used inside the `Count > 0` branch, so I declare it at the point of dequeue. In the receive path, the `is IDisposable` check followed by a cast becomes a pattern-matching `is IDisposable disposable`. That needs a C# 7 or newer compiler, and the project's language version still needs a check before I rely on it. In `readHeader`, `headerBuffer` starts as null and is returned unchanged on both error paths. So those branches can return null directly, and the success path can return `ReadBytes(80)` without the intermediate variable. The status disconnect code copies `_status` into `status` and then mixes the two names, so using `_status` throughout is clearer.

A few renames are cheap and local. `QueueItem`'s constructor parameters become `header` and `data`, matching the fields they set. The shared-memory cleanup method becomes `disposeSharedMemory`, which says what it does. Its only caller is in the dispose path of the same class, but I'll search the project to confirm nothing else refers to the old name.

I deliberately leave every condition, threshold and ordering alone. The `<= 5` comparison stays as it is. `_timeSendStart` is still set before sending, and `_timeSendEnd` and `_bytesSend` are still set after. The synchronous path still decrements `_sendingInProgress` and raises the sent event. The receive path still disposes, then clears `_receivingData` and `_receivingSession`. I'm not folding in any behavioural fixes, so the review stays purely mechanical.

Existing tests should pass unchanged. If I add anything, it should pin what could plausibly slip during such a rewrite. `readHeader` must still return null when the magic value `0x1234` or the version `0x205` does not match, and must return the 80 bytes otherwise. A disposable `_receivingData` must still be disposed after notification. In synchronous mode, sending must still set both send timestamps and the byte count. The queue must still dispatch directly while the in-progress count is at or below 5, and enqueue after that.